Texture-typed parameters and locals across the TDGapiDraw drawing objects and the texture-loading helpers are still called "surface", and the flipped texture field is spelled "flipedSurface_". That is confusing, because Texture objects themselves carry a Surface and an AlphaSurface. The code should use "texture" naming that matches the type, with "flipped" spelled correctly, and behave exactly as it does now.

Right now FastBitmapObject's constructors take a Texture named surface plus an optional flipedSurface, and store it in flipedSurface_. Draw then picks flipedSurface_.Surface or Texture.Surface depending on IsFlipped. So "surface" means a Texture in one spot and the actual GapiDraw surface in the next. The same mislabel shows up in TextureObject, FastAlphaImageObject and ExtendedBitmapObject, and in the static helpers: LoadTextureColorKey, LoadTexture, UnloadTexture, the group unload, and the dispose loop. In UnloadTexture, the group unload and the dispose loop, a Texture named surface is read through .Surface and .AlphaSurface. One helper also uses the unclear name ta. In LoadTexture, the GapiRgbaSurface local really is a surface, so it keeps its name.

This is only a rename. I'm renaming the parameters, locals and the private field to texture / flippedTexture / flippedTexture_, and updating the comment in Draw to the new field name. I'm leaving the sharedSurfaces_ collection alone to keep the scope small. Renaming constructor parameters can break callers that pass them by name, so I still need to check other call sites. A test should pin down that everything builds and that drawing, flipped drawing, loading with a color key, and unloading by id or group behave just as before.